The farm-contact photo test currently stops once it has checked that the photo is saved on the phone and queued as a pending file event. It never confirms that the photo reaches the server. The test should go on to show that a manual sync from the work-order list uploads the queued photo, and that the server then holds exactly the same bytes for contact 7001.

At present the test takes a photo for FarmContact 7001. It looks up the pending SysFileEvent row joined to that contact and asserts that the file name matches fcn_picture and that the file exists on disk. That shows the capture side only. The upload path, where the service drains SysFileEvent and posts the image, goes untested. I want to carry the same scenario through. The test opens WorkOrderListActivity, waits, taps swipeWithWO to force a manual sync (which should start the upload service), and waits again.

The upload runs in the background, so the test polls for SysFileEvent rows with sfe_table 'FarmContact' until none remain. It tries up to 40 times, 500 ms apart, and stops without failing. I could assert on the empty queue instead. Comparing the bytes the server returns is stronger, because the queue could empty for other reasons. To call the server, the test builds an HttpClient on _phone.Server.Address plus "v1/". It reads the bearer token from the AccessKey column of SysBrireBexDBMap in SeldeTroSystem.db in the phone folder. It then fetches ContactImage/1/7001 and compares the result to File.ReadAllBytes(photo). This read needs the local file to still exist after the upload, which is probably true but needs a check. I'm also not sure the segment "1" is the right farm or tenant id here, so that needs a look as well. No production code has to change.